Screens post a SHOW_TITLE notification to set the title bar, but nothing in the common UI listens for it. Every screen therefore shows no title. The shared UI layer should display the posted title text when asked, and hide the title bar when told to.

UICommon today owns the loading indicator, the message box and the fade sprite. It has no title label and no handler for SHOW_TITLE. Screens post that notification with a show flag, a SYSTEM_STRING id and a third boolean, and the post goes nowhere. I want UICommon to hold a label for the scene title and to observe SHOW_TITLE. When show is true, it sets the label's text through UIUtil.GetText and activates the label's object. When show is false, it clears the text and deactivates the object, so a stale title cannot reappear later. The third argument is always true where it is posted, so I accept it and leave it unused, noting that in the doc comment.

Putting this in UICommon rather than in each screen keeps one title bar shared across scenes. It also matches how the other shared elements are handled. The host setup that builds the common object must also create the SceneTitle label and register the observer. A test should post SHOW_TITLE with true and then false, and check the label's text and active state each time.